The level and character scripts are cluttered with redundant explicit casts and a verbose delegate wrapper around the bonus-eaten event subscription. These make simple arithmetic and event wiring harder to read and review. The code should be cleaned up so it reads plainly, with gameplay behaviour (scoring, gravity, bonus handling, tongue animation) exactly as before.

In LevelController, Start-style setup subscribes to freddy.OnBonusEaten by wrapping freddy_OnBonusEaten in an explicit System.Action<Ball.Type>. It also casts gravity to float before building Physics.gravity, and casts ballItem.Score to float before multiplying by correctBallModificator or wrongBallModificator. Method group conversion already produces the same delegate. Vector3 needs floats, so gravity is probably already a float or an int; I should confirm that before dropping the cast. For scoring, int times float already promotes to float, so the outer (int) cast still truncates toward zero as the comment says: 15 with 0.5 gives 7, with -0.5 gives -7. That holds whether the modificators are float or double, so there is nothing to check there. The similar casts in FreddyScript, on GetComponent<Ball>() and on time2Tongue / 2, go the same way. I keep the integer division there, so stapsCount stays 6.

I am deliberately not restructuring anything else. The aim is readability with identical results. A test should pin down the truncated scores for positive and negative modificators, check that the gravity value is unchanged, and check that eating a bonus still invokes freddy_OnBonusEaten.